When a wrestler finishes a finisher ability, the opponent should be pinned. Today the finisher plays its animation and attack, and nothing else follows. The pinned side should then have to deal the finisher's damage within the pin's turns to kick out. A side that cannot be pinned, or that is already at zero HP, should never be pinned. The pin is the payoff of a finisher, so without it the mechanic is missing.

AnimationDone_P1Ability and AnimationDone_P2Ability currently call OnEndAbilitySequence and then PlayAttack. Nothing connects a finisher to the existing pin machinery, even though StartPinEvent and UpdatePinnedIcon already exist. I'll add a small helper that looks at usingAbilityState. If its Item.Form.Finisher is set, it starts a pin on Players[1 - playerIndex]. It skips the pin when the enemy's cantBePinned is true or its HP is not above zero, so a knocked-out side isn't pinned. The helper has to run before OnEndAbilitySequence, because that call probably clears usingAbilityState, so ordering it first is the safe choice.

Kicking out depends on accumulatedDamage. If that value carries over from earlier moves, a pinned side could escape on stale damage. So ResetCalculations now zeroes both accumulatedDamage entries along with the other running totals, which restarts the count with each move. I still need to confirm that ResetCalculations runs at move boundaries and not in the middle of a pin check. Tests should cover four cases. A finisher pins the opponent. An unpinnable opponent, or one at zero HP, is not pinned. A non-finisher ability never pins. The accumulated damage starts from zero for each move.